The button setup code in the song-database control panel is cluttered with explicit casts that do nothing. It has (object) on bitmaps assigned to appearance images and on the data view passed to Binding constructors, (Image) on a Bitmap, (EventArgs)null and (object) on a click-handler call, and (UltraLabel)null as a return value. The casts make the code harder to read and hide real conversions among noise. The wanted outcome is the same code without these redundant casts. Behaviour must stay exactly the same, and the same cleanup applies to similar spots elsewhere in the control panel.

The setup routine loads a background bitmap and six button bitmaps through Program.RM.LoadBitmap. Each bitmap is assigned, in a chained assignment, to a label's Appearance.Image and to a row of cmbButtonPic. Every one of those assignments casts the bitmap to object, and the background image casts it to Image. After that, the routine calls lblButton_Click with the first label cast to object and a null cast to EventArgs. It then adds a series of Binding objects for "Value", and each passes this.dvButtons cast to object. The helper that maps an index to a label returns (UltraLabel)null in its default case. All of these casts state a conversion the compiler already makes on its own.

There is nothing to fix in behaviour. The aim is readability. A Bitmap converts implicitly to Image and to object. A label converts implicitly to the object sender parameter. A null literal converts to EventArgs, and to UltraLabel for a method whose return type is that label type. The Binding constructor takes an object data source, so the data view converts implicitly too. Dropping the casts leaves the same overloads selected and the same values stored.

The one place I want to think about is the chained assignment. The value of `cmbButtonPic.Rows[i].Appearance.Image = bitmap` is whatever that property's type is, and it then flows into lblButton0.Appearance.Image. Because the original cast produced object, the inner property already accepts object. Without the cast, the inner assignment still yields the property's type, so the result is the same. Overload resolution for Binding could matter if more than one constructor took a third argument of different types. Passing the view as itself instead of as object could then pick a more specific overload. That seems unlikely for a data source parameter, but it is worth a quick check against the Binding constructors.

I am deliberately not restructuring anything else. The try/catch around the cmbButtonType binding adds the identical binding in both branches, which looks odd, but it is outside this cleanup and I leave its logic as it is. The comments about lookReady, EnsureStringColumn and the order of binding setup also stay untouched. I also avoid changing the `var`/explicit local declarations, so the out parameters keep their Bitmap type.

The same style fix belongs in the neighbouring files. In the color combo setup, the cropped btmnew bitmaps are assigned to cmbColorDefault and gridCombo rows with object casts. In the options code, `(int)` casts sit on integer literals in conditional expressions. There I have to keep one `(object)` cast, because a conditional with an int on one side and a string on the other needs a common type. Only the inner `(int)` can go. In the form factory, the temporary retVal variable and its parenthesised return can collapse into a single return of the `as Form` expression.

Testing is mostly a matter of the build succeeding and the form behaving as before. When the form opens, the six button images should appear on both the labels and the picture combo, and button 0 should be selected. The bound editors should show that button's command type, categories, directories, fade-out and text. Selecting another button should update them. In the options file, saving the two checkbox settings should still store the integers 1 and 0, not strings or booleans. Newly added int columns should still get 0 in row 0 and string columns should get "".